In the bank panel, the local that holds the level 3 Bazaar is named `lock1`. The name says nothing about what it holds, and it sits right next to the locker-slot logic, so it reads as though it belongs to the locker button rather than the veto bribe button. It should be named after the building so the code is easier to follow.

The panel setup walks `KingdomManager.kingdom.Buildings` and records two buildings. An `AdventurersGuild_lvl3` goes into `guild`, and a `Bazaar_lvl3` goes into `lock1`. The comment above the loop says the locker button depends on the guild and the veto button on the Bazaar. The veto section, which sets `bribeCost = 19999`, tests `lock1 != null` before it shows `vetoSlotBribeButton`. So `lock1` is really the Bazaar reference, and its name points toward the locker slot, which is the wrong way.

I am renaming it to `bazaar`, which matches how `guild` is already named. The type stays `BuildingBase` and both null checks stay as they are, so behaviour does not change. I am not merging the two lookups or changing the loop, because this is only about readability. The variable is local, so only its declaration, the assignment in the loop, and the veto check need updating. There is no new behaviour to test. It is enough that the veto bribe button still appears only when a level 3 Bazaar exists.